The Job67 test about a store recharge order left unpaid sets up its starting state by hand. It writes the pending order id straight into PlayerPrefs and overwrites the whole PAY_GET_STATUS_REQ response. Because of that, it never shows that the game itself records the order or that the record survives a restart. The test should reach that state the way a player does, then start again from what was actually kept.

Today the test loops over payStatus 0 and 2. Each time it builds a fresh StoreWorld and replaces the PAY_GET_STATUS_REQ response with a hand-built object carrying orderId ORD-7001. It seeds PlayerPrefs with "VipStorePendingOrderIds" = "ORD-7001" through the configure hook. That skips the part that matters, which is whether tapping a commodity in the VIP store really stores the order id and whether that storage persists. The other job tests are moving the same way, replacing direct NetSender calls with taps on real buttons, and this test should follow.

I plan to first run a separate session that enters port and taps Btn_shangcheng. It waits for GUIVipStore and taps the commodity item, then waits until PlayerPrefs holds "ORD-7001". At that point I capture the file at PlayerPrefs.FilePath. Each later start gets that exact file written in through configure, like a data folder carried over between runs. I don't rebuild the prefs by hand, because that would miss any other key the game writes alongside the id. For the status response, I'll set only payStatus on whatever StoreWorld already defines, so StoreWorld probably needs a base PAY_GET_STATUS_REQ entry with the order id. That needs a check. The assertions stay as they are: the status request goes out at entry, and the order is dropped only when the server closes it.